The editor picker test for shop goods stops once the shop file is saved and reloaded from disk. That only shows the editor writes the right data. It does not show that a player who enables the mod and starts a new game actually sees the goods when trading with the "wulin_host" entity. The test should carry on through the full round trip: save the mod project, enable it in the mod list for a new game, trade with the entity, and check that the goods appear without errors. Afterwards it should disable the mod so later tests start clean.

Right now the test picks "iron_ore" for the wulin_host shop and clicks the "保存" button. It loads the ShopModGameData back through DataManager and asserts on its GoodsList. Then it dumps, checks JobErrors, closes the editor and returns to login. That covers the editor's serialization but not the game's loading of the mod. A mapping bug between ShopInfoMap and the runtime ShopDataMap would pass this test.

I want to keep driving the real UI after closing the editor. First I click SaveModBtn on PanelModEditor and wait for PanelAutoSave to go away. Then I go back to login and open the mod list. The mod list helper lives in ModTests and is private, so I'm making it internal rather than copying its Steam-page handling. From there I tick EnableToggle and click ConfirmBtn, then wait until the save file is loaded and the load progress reaches its maximum. After a few extra frames I run NewGameSetup.EnsureSchoolConfirmed. The next step is opening a trade. Walking the map to the entity would be slow and flaky, so I set MapModel's InteractingEntity to wulin_host directly and call GeneralInteraction with the Trade type.

The assertions need to show that PanelTrade opened. They also need to show that the runtime shop's GoodsList maps through ItemModel to exactly "iron_ore", and that the engine log has no errors. I'm moving Dump to this point so it captures the trade screen. The toggle state probably persists between runs, so leaving the mod enabled could affect later tests. That's why I reopen the mod list, untick EnableToggle and close it with CloseBtn. I'm assuming there is exactly one EnableToggle, and Single will fail loudly if there isn't.